The set-group panels quietly skip slot buttons and slot displays when their arrays are shorter than expected. A mis-wired prefab then just has dead buttons or blank slots, with no error. Wiring mistakes should show up at once instead of going unnoticed.

Right now `Start` loops only up to the smaller of `robotset.Length` and the five `OnSet` handlers. `SlotShow` returns early when `p` is at or past `kuang.Length`. `PopFightPanel` binds `OnSet6` only when `robotset` has more than five entries. These guards never fire on a correctly built panel. They only hide a prefab that lacks a slot: the button stays inert, the slot never updates, and nothing is logged. I also notice that `SlotShow` guards `kuang` but then indexes `image[p]` without a check, so the guard is inconsistent anyway.

I'd rather treat the array sizes as a fixed contract: five `robotset` entries for the base panel, a sixth for the fight panel, and `kuang`/`image` covering every slot index passed in. A wrong setup then throws an index error where it happens. I considered logging warnings, but that keeps the silent-degrade behaviour that people ignore. Every prefab using these panels probably needs a check that its arrays are fully populated. A test should confirm that a complete panel wires each handler to its button, and that a short `robotset` fails immediately.